This name generator picks role names by a hero's school, but it keys on an enum whose members (bby, bbz, bcc, bcb, bca, Nu, tx) say nothing about which school they mean. Other parts of the game seem to express the same idea through separate enums. The generator should use the one shared, readable school type with exactly the same name selection, so the code is clear and consistent with the rest of the game.

Right now GetName switches on `sp`. It maps bby, bbz, bcc, bcb, bca and Nu to the first through sixth role-name tables, indexed by Number - 1. `tx` recurses with a random pick from `randomRoles`, and anything else goes to GetRandomName. The member names are opaque. The same school concept also appears as `SoldierType` in NameGenerator, as `sp` in GameSave's progress.Job, and probably as WeaponType elsewhere. Fixing only this file's labels would leave several parallel enums that have to be kept in sync by hand.

So I'll move to a single `SkillSchool` enum shared by Building.Owner, ItemBase.Kind and HeroProgress.Job, and translate each member one-to-one. bby becomes Sword, bbz Blade, bcc Spear, bcb Staff, bca Firearm, Nu Ranged, and tx Universal, the generic default. The `randomRoles` array keeps its order, so the random pick draws from the same slots as before. The new enum has extra members (Summon, Hidden, Shield and others). Those fall to the default branch here, just as unmatched `sp` values did. NameGenerator and GameSave have to switch over at the same time, and any remaining `sp` users still need a look. A test should check that each named school returns its matching table entry for a given Number, that Universal returns an entry from one of the role tables, and that an unlisted school reaches GetRandomName.